When only the right page of a spread has a documentary, pressing its button does nothing useful. The right documentary button's index is out of range. Clicking the right documentary button on such a spread should play that page's video, just as the left button does.

The documentary button handler uses the button's position in documentaryButtons, 0 for left and 1 for right, as an index into loadedDocumentaries. When only the right page has a text asset, the loader adds just that one name, so the list holds one entry and index 1 falls outside it. The paging code nearby also swallows exceptions silently through a bare ex.GetType(). I am switching those catches to Debug.LogException so failures like this show up. I also notice DemoReached is subscribed but never removed in UnsubscribeFromEvents, so I am adding the matching unsubscribe.

I could map the index differently when only the right documentary exists. Padding the list with an empty left entry keeps the positional meaning of the list intact, and the left button should stay unused for that spread. The test should open spread 6, check that the screen reports DocumentaryRight, and check that clicking it goes to VideoPlayer with c1p7.mp4. The existing left-side case on page 4 must still pass.